The document socket server works, but its code is hard to read and partly misleading. The method that starts the WebSocket listener is called as if it handled a close event. The periodic timer's handler is named after closing tabs, though it just checks the server every couple of seconds. URL helpers call their argument a process name when it is really a document type. Several names are cryptic. I want the names to say what the code does, with some needless code tidied up, and no change in behaviour.

Today the constructor builds two LRU caches, then creates a System.Timers.Timer named aTimer. Its Elapsed handler is OnClosingTab, with a 2000 ms interval and AutoReset on. The constructor then calls OnClose. OnClose lives in the other part of this partial class. It returns early if _wssv is already listening. Otherwise it builds a new WebSocketServer on loopback, registers DocumentExtension at "/", and starts it. So "OnClose" and "OnClosingTab" describe the opposite of what happens: the timer handler keeps a listener alive and restarts it if it has stopped. I want StartListening for the worker and OnTimerElapsed for the handler, and _webSocketServer instead of _wssv. The comment above the worker already says it starts the server and that the timer calls it every 2 seconds, so these names just match it.

Other names mislead too. ExtractUrlAddress and ExtractUrlHost take a second argument called processName. Yet ManicTimeDocumentInformation passes the literal "firefox" to ExtractUrlHost, and the helpers branch on "firefox" and "chrome". That value works as a document type, so documentType is the honest name. In GetBrowserDocument the local _processName looks like a field because of its underscore. The pattern variable namas has an unclear name. I want lookupName and mappedName, since that is what they hold.

There are also two bits of dead weight. ManicTimeDocumentInformation copies document into newContent, sets DocumentName and DocumentGroup through that copy, then sets DocumentType on document and passes document on. This only works if both names point at the same object. BrowserMessage is probably a class, since GetBrowserDocument compares it against null. I still need to confirm it is a reference type: if it were a struct, writing straight to document would change what ParseDocumentInformation gets. In IsPrivate-style code, the property pattern { } isPrivate already unwraps the nullable into a bool, so the (bool) cast does nothing. I am keeping the pattern rather than rewriting the expression, so the change stays a rename and tidy-up.

The part that can break quietly is reflection. The test class fetches the server's private field by the string "_wssv" and stops it. The compiler will not catch a stale string there; it would fail at runtime with a null reference. So the test must switch to "_webSocketServer" in the same change. I should also search the project for other string lookups of _wssv, OnClose or OnClosingTab, because renaming the methods could break those in the same way.

The behaviour to pin down is the restart. That test already covers it: it stops the listener through the renamed field, waits 2500 ms (longer than the 2000 ms interval), sends a message for a process named "restarted", and expects "example.org" as the window title. If that passes, along with the existing document-lookup tests, then the timer wiring, the early return when the server is listening, and the host extraction all still behave as before.